When a template uses mergemode="RootMerge" and emits a root item, such as a Package, whose name matches an item defined in another Biml file, that item is added beside the existing one instead of merging into it. The project ends up with two packages of the same name, and the template cannot add tasks to a package declared elsewhere. What is wanted is for a RootMerge template's root items to merge into the item of the same name from whichever file defines it. The existing item should keep its own children and gain the template's, and references such as ConnectionName should still resolve.

Today AstRootNode.MergeFrom merges each root collection (Connections, Packages, Tables, TabularModels and the rest) by passing node.BimlFile to MergeCollection. With a file given, only that file's items take part in the merge, and items from other files keep their places, because a root collection holds the items of every file. That is correct when a file is reparsed in the editor and its own items need to be brought into line. It is wrong for a RootMerge template. Its output carries the template's file, so a Package "Load" it emits is never paired with the Package "Load" that another file defines. It is inserted beside it as a second item of the same name.

The root cannot tell these two situations apart from the arguments to MergeFrom alone, and I don't want to change its signature. The transformer protocol already brackets a local merge with TransformerNotifyLocalMerging and TransformerNotifyLocalMerged. I plan to override both on AstRootNode so they set and clear a private _isRootMerging flag. MergeFrom then passes that flag into a new pairOtherFiles parameter on the file-scoped MergeCollection. With it set, a source item whose name its own file does not have merges into another file's item of that name instead of being inserted. The engine's reparse path, where oldRootItem.MergeFrom(newRootItem, ...) runs, also wants same-name items from other files to take the merge, so I'll wrap that call in the same two notifications.

Pairing at the root only solves half of the problem. Once the template's "Load" merges into another file's "Load", the package's Tasks are merged by the plain MergeCollection overload, which passes no file. That would make the template's task list replace the existing one and drop T1. So the file-less overload needs to notice when the source collection's parent node belongs to a different BimlFile than this node. In that case it scopes the merge to the source's file, so the target keeps its own items and takes only that file's. I want that check to apply only when both nodes have a BimlFile, so nodes with no file keep today's behaviour.

This puts strain on the core of MergeCollection, which currently pairs items by position and inserts or removes them where the names differ. Cross-file pairing only makes sense by name, so I'm rewriting it so that each source item merges into the item of its name, moved into place. Unnamed items still pair in order, and items that no source item names are removed, leaving references to them from other files to bind again by name. One visible consequence is in the editor: renaming a package in its file no longer renames the existing node in place. A new node of the new name replaces it, and the engine test has to re-fetch the package and task rather than assert the same instance. Annotations on root items go through the file-scoped overload with pairOtherFiles false, since annotations should never reach across files. Other nodes use the plain overload.

For edge cases, the flag has to be cleared in TransformerNotifyLocalMerged, or later ordinary reparses would start pairing across files. It should also be worth a look whether anything else calls these notifications on the root and might now flip the flag unexpectedly. Items that exist in no other file must still be inserted normally.

For tests, I'll take two markups, each defining Package "Load" with one ExecuteSQL task using ConnectionName "Src". One of them has a tier-2 RootMerge template header, with task T1 in the plain file and T2 in the template. The result should have no errors, exactly one package, tasks in the order T1 then T2, and both tasks bound to the single root connection. The engine test should also confirm that renaming the connection in its file leaves the reference to the old name unbound.